The console's command handling is hard to read. Every command splits its input into an array named `pms`. The feature-role lookup walks config entries called `membs`/`memb`. Several spots store a value in a local only to use it once on the next line: the timestamped server log line, the client list row format, and the database update call. A few related library spots do the same, including an oddly capitalised local for the client timeout. I want these names and shapes cleaned up so the code reads plainly. The console's commands, arguments and output must stay exactly as they are.

Each console command handler splits the typed command on spaces into a variable named `pms`. It checks `pms.Length` against the expected argument count and indexes `pms[1]` and `pms[2]`. That pattern appears in the registration time limit, info, authorize, unauthorize, remove, set password, clear password, feature role, feature and update-database handlers. In the feature role handler, the comma-separated `FeatureCommands` setting is split into `membs`, and the loop looks at each `memb`. None of these names says what it holds, and across ten near-identical blocks that makes the code slower to read than it should be.

I am renaming `pms` to `parameters` in every handler, and `membs`/`memb` to `entries`/`entry`, since they are entries of the setting. This is a pure rename inside each block. Every use must move together: the length checks, the `Int64.Parse(parameters[1])` calls, the `parameters[2].Replace("_"," ")` in the feature handler, the `StartsWith` and `Replace(string.Format("{0}:", parameters[2]), "")` in the role lookup, and the three update-database branches. Each `var parameters` is declared inside its own `try` block, so names cannot collide across handlers. I still need to check that no handler already has a local or field called `parameters` or `entry` that would shadow or clash.

The second kind of cleanup is single-use temporaries. The log method builds `r` with `string.Format` and then writes it, so I pass the formatted string straight to `Console.WriteLine`. The client listing keeps its format in `fmt` for one call, so the literal goes directly into `Console.WriteLine`'s format overload. `UpdateDatabaseScript` creates an `UpdatesRepository` in a local only to call `ExecuteScript` on it, so I return the call on the new instance directly.

In the library I do the same. `GetOfficeSubscription` returns the `SiteType` app setting directly instead of going through `siteType`. The timeout local, currently capitalised as `ClientTimeoutMinutes` like a property, becomes `timeoutMinutes`. The `int.Parse` of the setting, the `> 0` check and the named `block:`/`minutes:` arguments to `BlockUnauthorized` all stay as they are.

I am not touching behaviour in this pass. The argument-count checks, the parsing, the messages and the order of operations all stay identical. That includes the role lookup's case-sensitive `StartsWith` matching with its first-match `break`, and the empty catch around the registration time limit parse. If those deserve a fix, they belong in a separate change with their own tests, not mixed into a rename where a behaviour change would be hard to spot. The existing comments describe the logic and not the variable names, so they stay accurate as written.

A test for this work should pin that observable output does not move. The log line should still have the form "yyyyMMdd HH:mm:ss message". A list row should still produce the same tab-separated layout. A feature role command with a configured entry such as "cashier:sale;refund" should still hand "sale,refund" to `SetFeatures`. An unknown role should still take the `hasException` path. Wrong argument counts should still be rejected for each command. Calling update-database with zero, one or two arguments should still pass the same null or string pairs to `ExecuteScript`. A clean build is the main guard against a missed rename, since any leftover `pms` would fail to compile.